Several text helpers in the album downloader are hard to read and review. Their local variables carry meaningless names like num, num2 and text. In the folder-name builder, a variable called localfolder actually holds the file extension of the song URL, which actively misleads anyone reading it. I want these helpers to read clearly so maintainers can follow the substring search and the save-path construction without tracing every variable. Nothing they return may change: the extracted text, the null for a missing marker, and the built "album\title - singer.ext" string must come out exactly as before.

The first helper lowers Str and Seq and finds Seq. It moves past the marker, then looks for SeqEnd from there in the lowered string. If that index is greater than zero it takes the span up to it; otherwise it takes the rest. It cuts the result out of text, which probably holds the original-case string. The second helper does the same without an end marker, and both return null when Seq is absent. In both, num is a start offset, and in the first num2 is an end index. BuildFolder uses text for the " - singer" suffix, added only when singer is non-empty. It uses localfolder for whatever TextUtil.GetUrlExtension returns. That last name is the worst, because it suggests a path, not an extension.

I'll rename the locals for what they hold: start and end in the substring helpers, and singerPart and extension in BuildFolder. The comment that explains why "> 0" means found should say start, not num. I'm keeping this strictly to renames. I won't touch the lowering, the "> 0" test, the exception handling or the format string. I could restructure these helpers at the same time, but that would mix a behaviour change into a readability pass and make review harder. Any such fix belongs in its own change with its own tests. The same clean-up applies elsewhere in the extension: the JSON and RSS album parsers use jtoken, evetnNode and songNode2, and the form has a misnamed FlowLayoutPanel and a local LocalFile that shadows the property. Those should get matching names in the same pass. I'll still need a look for any designer references to the renamed panel field.

Tests should pin behaviour before and after. BuildFolder should give the same string with and without a singer, and with a quote in the album name. The substring helper should cover the end marker found, the end marker missing (rest of the string), and the start marker missing (null).